The number 20, the first user pad bank, is written out as a bare literal in several places. It appears in the pad record's user-bank check, in its user-bank numbering, and in the converter that splits factory pad links from user ones. If these copies drift apart, pads get sorted and numbered inconsistently. The keyboard-set reader also uses unclear local names. I want the boundary defined once and used everywhere, with clearer names, and all behaviour and warning text left exactly as they are.

Today `LinkedPad.IsUserBank` tests `Bank is >= 20 and <= 29`, and `UserBankNumber` returns `Bank - 20 + 1` for a user bank and 0 otherwise. The converter that walks `StyleLinks.PadChunks` separately treats `pad.Bank < 20` as a factory link. Nothing ties these three 20s together. I'll give the lower bound one named home on `StyleLinks`, since pad chunks are already read there, and reference it from all three places. I'm leaving the upper bound 29 as a literal for now. Only the lower bound is shared across files, and that is where divergence would actually hurt. Whether 29 deserves a name too can wait.

In `ReadSet`, the out value from `PerformanceSounds.TryReadStructural` is called `issueValues`. It is really a description of what is wrong, and it gets interpolated into the "never compared with Korg's output" message, so `fault` describes it better. The list is called `out_` only to dodge the keyword, and `linkedParts` says what it holds. Both renames are local, and the message strings and return shapes stay the same. The mute still comes through only when `muteVerified` is set, and stays null otherwise.

This is purely behaviour-preserving, so tests should pin the edges. Bank 19 is not a user bank, gives number 0, and lands in the converter's factory list. Bank 20 gives user bank 1 and bank 29 gives 10. Bank 30 is not a user bank and gives 0. I'd also assert that the keyboard-set fallback reasons keep their exact wording, including the interpolated fault text. Other places that compare pad banks against 20 probably exist and still need a look.